The slicer settings view names its local variables `class2` and `class3`. One holds the selected preset's parameters, and the others hold the support parameters looked up for the first nozzle. The names say nothing about their contents, so a reader has to go back to each lookup to see which table a value came from. That makes the preset-loading block and the support-argument block harder to review. I want these locals to have names that say what they hold. Nothing the view does, and no value it sets, should change.

There are two places with these names. In the branch that runs when `this.support.Checked` is set, the code looks up an entry in `STLSliceClass_X_PRO.SupportTypes`. The key is the value of the item selected in `soplo1Combo`, then `args.Soluble`. The result goes into `class2`, and its ZGap, MainXYGap, ZBand, SupportInflate, InterfaceLinesAngle, InterfaceLineWidth, InterfaceLinesGap and XYGap are copied onto `args`, most of them cast to float. In the preset-loading block, `class2` is instead a `PresetParamsClass` taken from `PresetTypes`, keyed the same way and indexed by `presetBox.SelectedIndex`. There `class3` is the non-soluble `SupportTypes` entry that supplies `supportDensity` and `supportAngle`. So one name stands for two different types in two scopes, and neither name says which table it came from.

No logic is wrong here. The issue is only readability. The existing comments already explain the keying, for example that the second nozzle never chooses the preset and that density and angle always come from the non-soluble entry. But the variable names work against those comments instead of reinforcing them.

I'll rename the preset local to `preset` and both support locals to `supportParams`. I could have used names like `soluble` and `nonSoluble`, or separate names for each support lookup. I'm not doing that because the two blocks are separate scopes, and in both the variable means the same thing: the support parameter set for the first nozzle. The second block's choice of the non-soluble entry is already stated by the literal `false` and the comment above it, so it doesn't need to be encoded in the name. I'll also leave the repeated `(this.soplo1Combo.SelectedItem as CustomComboBoxItem).Value` expression where it is. Pulling it into a shared local would be a broader refactor than a naming cleanup.

Edge cases come down to keeping behaviour exactly the same. The order of assignments in the preset block matters. `currentInfillIndex` has to be set before `infill.Value` reads `infillArray` at that index, and the `ValueChanged` handlers are detached around these assignments. A pure rename keeps both intact. The casts stay as they are. `InterfaceLinesAngle` keeps being assigned without a cast, and `InterfaceLinesWidth` on `args` still reads the differently spelled `InterfaceLineWidth` property. I'll leave that spelling alone, because it belongs to the parameter class and renaming it would reach beyond this view. I also need to check that no `preset` or `supportParams` already exists in either enclosing scope, since C# rejects a local that shadows another local.

Elsewhere, the undo/redo memento helper has the same kind of vague name. `this_memento` holds the inverse `ChangeSoploSTLMemento` that gets returned, so naming it `inverse` fits the comment that already describes it. Other files probably have more `classN`-style locals that are worth a pass, but I'll leave those for a later check and not guess at them now.

For tests, nothing new is needed to pin down behaviour, since the meaning doesn't change. The check is that the project builds, and that loading a preset still fills every control with the same values as before. An existing test, if there is one, or a quick manual run that picks each preset and toggles support and soluble should show identical `args` gap and interface values and identical density and angle. Undo and redo of a nozzle change in the tree list should still flip the value back.